In getListarTCARGA_EXCEL, the SQL connection that is opened is never closed or disposed. When a query fails, or on every call, the connection can be left open, and over time the pool can run out. The connection should always be released once the method finishes, including when it fails.

Right now getListarTCARGA_EXCEL creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, sets up a SqlCommand, and builds the list. It then returns lista, and nothing in the visible code closes the connection. If the body throws, the connection is left open until finalization, which drains the ADO.NET pool under load. I'm wrapping the connection in a using block that spans the whole body, with the return inside it. Dispose then runs on a normal return, on an early return, and on an exception. I prefer this to adding Close() calls or a try/finally by hand, since using covers every exit path and keeps the change small.

I'm keeping the inner indentation as it is, so the change only turns the connection declaration into a using statement and adds that block's opening and closing braces. The SqlCommand, and probably a reader in the middle of the body, are still not disposed. They deserve a look but fall outside this change, and the other data-access methods probably have the same pattern and need checking too. A test should call the method repeatedly, including with an invalid pIntid or a failing query, and confirm the pool is not exhausted and the results are unchanged.